The equipment slot icons on the assassin inventory screen cannot report which item they hold. They also cannot take an equipped-item entry straight from the assassin's data, and they cannot highlight themselves when the selected item belongs in their slot. The screen needs all three so it can match the selected item to its slot and show the player where it would go.

Today the icon's Init takes a plain AcierProtocol.Item. It switches UpdateState between Active and Empty and passes the item to m_activeHandler, but it keeps no reference to that item. Other parts of the screen, such as equip, unequip and sell handling, need to ask an icon what it currently shows. The assassin's equippedItems list holds EquippedItem wrappers, so every caller would have to unwrap them and check for null. To fix this I store the item in m_item inside the existing Init and expose it through a read-only Item property. I also add an Init overload that takes an EquippedItem, maps null to an empty slot, and otherwise forwards its .item.

For the highlight, I add Compare(selected). It sets FilterIconActivated to true only when the selection is non-null and its Category equals m_category, so a null selection clears the highlight. The icon decides this itself because it already knows m_category. A test should check that Item returns exactly what was passed to Init, including null. It should also check that a null EquippedItem leaves the icon Empty, and that Compare turns the highlight on for a matching category and off for a different category or a null selection.